When a climate file is opened from outside the MeteoSyn data folder, the fast meteo selection can land on the wrong site of the matched country. For example, a project file named "ZITTAU" for Germany can end up selecting some other German site instead of Zittau. The selection should only keep the file's own location ID if it really belongs to the country's site list. Otherwise it should find the site by name, so users see the place their file describes.

The selection code first sets `_viewModel.SelectedLoactionId` from `GetGuidForWbv(_climateFileName)`. It then matches the country and calls `SetLocationsForCountry()`, which, as its comment says, rebuilds the site list and may overwrite `SelectedLoactionId`. After that it checks whether `SelectedLoactionId` is in `_alleStandOrtNamen`. By then the value is probably whatever the rebuild chose, so it is always one of the listed sites. That means the check rarely yields `Guid.Empty`, and the `Guid.Empty` branch after it, probably the name-based fallback, is skipped for files whose own ID is not in the list.

The fix is to remember the file's ID in a local before `SetLocationsForCountry()` runs and to look that value up. I could move the lookup ahead of the rebuild, but the list it searches is only correct after the rebuild, so a captured value is the smaller and clearer change. A test should write two sites into the data folder, then open an upper-case same-named file from another folder. It should assert that the selected ID equals the in-folder Zittau's ID, which pins that the names match regardless of case and that the fallback is reached.